String normalisation in the MIDI code still goes through the opaque helpers NameFormatter and StringArrayLengthAccessor, which hide simple lower-casing and trimming behind unclear names. The message-building code should state plainly what it does to a string, so readers need not trace these helpers to understand it.

Here, building the packet appends NameFormatter.Invoke(StringTable.Get(17080)) to another table string. Reading the selected text means calling StringArrayLengthAccessor.Invoke on texts[ConstantTable.GetInt32(8020)]. The helpers' names say nothing about their effect. Related code probably treats them as lower-casing and trimming: a comment there says suffixes must be in "the same form NameFormatter produces", and the same calls become Trim and ToLower across the other files. So I call ToLower and Trim directly on the string. I leave the StringTable and ConstantTable lookups alone, since only the wrappers are unclear.

One edge case: ToLower without a culture follows the current culture, so I need to confirm the helper behaved that way too. If it did, the packet bytes stay the same. Trim on an element of texts fails for null, so I should check whether the helper handled null differently. A test should check that the message name and selected field match the old output for mixed-case and padded input.